The combo box handlers in the inspection input forms use local names that mean nothing or mislead. The result of FindStringExact is called `test`, `x` and similar. Sort lambdas call their parameter `DetailedComment` or `ActionContent`. Loop and list variables carry unrelated names like `DataAccess`, `supplier` or `changeAtoZComboSave`. Readers stumble over these when following the add, delete and reverse-sort logic. The handlers should use plain, consistent names that say what each value is, across all the forms. Behaviour must not change.

In this form the serial and product number add handlers call FindStringExact on the trimmed text with commas removed, and store the result in `test`. They add the entry only when it is -1. The delete handler stores the same kind of result in `test`, checks `> -1` and passes it to RemoveAt. So the value really is an item index, and `test` hides that. The reverse sort builds a list of the items and orders it with a lambda whose parameter is `DetailedComment`. That name has nothing to do with a serial string. I rename the FindStringExact results to `index` and the lambda parameter to `o`. That matches what I am doing in the sibling forms: `x` becomes `index`, the `ActionContent` lambdas become `o`, foreach variables become `item`, the `changeAtoZComboSave`/`ListChangeAtoZSave` sort lists become `itemList`/`sortedList`, and the `TitleName`/`PartData` comma-joined strings become `InformationToSave`.

This is a rename only. I leave every condition, the comma stripping, the case-insensitive match and the `lineChanger` line positions exactly as they are, even where the code is odd. Examples are calling Items.Clear() when Count is already 0, and the spelling `shortedlist`. Touching those would mix behaviour or style work into a pure rename. The one risk is a new name colliding with another local in the same scope. So I need to make sure each renamed local stays within its own block and that the project still compiles. No new test is needed. A quick check is enough: add a duplicate, add a new entry, delete one and reverse-sort, then confirm the list and the saved CSV line are the same as before.